When a queued patient is moved to another room, every queue row for that visit (same mabn and makb) is overwritten with the new room, area and stt. This wipes out the record of earlier rooms. Only the patient's current, most recent queue entry should change.

capnhatPhanLuongKhiChuyenPhong updates current.psphanluong and filters only on mabn and makb. One visit can leave several queue rows, one per room the patient passes through. So a single room transfer rewrites all of them, and the earlier rooms are lost. The doc comment even states this behaviour. The row that should move is the latest one, meaning the row with the greatest thoigianbatdau for that visit.

I'll add a condition that matches thoigianbatdau against a max() subquery on the same mabn and makb. This reuses the bound parameters, so nothing changes on the C# side. I'll also update the summary comment. One edge case: if two rows share the same max start time, both still get updated. If thoigianbatdau is null on every row, max is null, the equality fails, and nothing is updated. That is worth checking against how the rows are created. A test should seed two rows for a visit with different start times, move the patient, and assert that only the later row changes.